The character card and the battle pause window's character panel show no type name: the type label reads empty, and its colour is unset. Both should show "Attack", "Defence", "Magic" or "Recovery" in a matching colour, the same on every screen.

Today the builders give CharDisplay's _typeNameColor and _stringTypeName, and CharDetailViewer's _stringTypeName, fresh arrays of four. Those arrays hold only null strings and default colours. Whatever reads them at type - 1 gets nothing to show, so the type label stays blank. I want one shared table of the four names and one of their colours, kept in this shared helper class next to NameColors and the name-star tables. Both builders should point at these tables rather than each keep its own literals, so the card and the pause panel can't drift apart. The colour array has to line up with the name array index for index. I'll choose red, blue, purple and green for attack, defence, magic and recovery. Both arrays are shared and readonly only at the reference level. The viewers probably only read them, but I should check that nothing writes into them.

Tests should pin down the shown text. Opening the recovery character's card (Cleric) should read "Recovery" on CharDetailViewer's _labelTypeName. In a campaign battle, the pause deck slot's CharDisplay should read "Attack". While I'm there, I'll fill the card's ability and skill panels and check the skill's turns and target text. That text depends on SkillTargetSearchType starting at 1, so that the target texts index correctly.